The app-setup dialog's status handler switches on AuthenticationStatusEnum cases named for password login: CheckingPassword, ServerResponseHasPasswordHash, AccessDenied, ServerResponseError, Ok. That is confusing, because this dialog updates the server and then shows a QR code. The status values should describe the actual steps (querying the server, reading its response, error, finishing), and the dialog's behavior should stay as it is.

Right now the handler sets StatusLabel to "Update Server" on CheckingPassword and to "Server antwortet" on ServerResponseHasPasswordHash. AccessDenied and ServerResponseError both clear the label, show the "Update des Servers fehlgeschlagen" message box with the passed message, and close the form. Ok clears the label and makes pictureBox1 visible before drawing the QR code. The names come from a login flow, but this form uses them for a server update plus QR setup. Reading the code means translating each name in your head.

Other parts of the project change with this, so the enum is probably being renamed. I only map each old case onto its new name: QueryServer, ReadResponse, FinishError together with Error, and FinishLogin. Each branch keeps its body. The two error values must stay grouped so both still close the dialog. FinishLogin must still set pictureBox1.Visible first, or DoQrCodeMagic returns early. Whatever raises these statuses, and any other switch over the enum, probably needs the same renaming. A test should check that each status still gives the same label text, that both errors show the message box and close the form, and that the finish status makes the picture box visible.